Request types such as CreateCorrespondentGroupCommand are declared in the same files as their internal MediatR handlers. That mixes public request contracts with handler logic. The request types should be declared apart from the handlers, with the same names, namespaces and properties.

Right now this file declares the public CreateCorrespondentGroupCommand, which derives from CorrespondentGroupParamDto and adds an optional long? Code. It also holds the internal sealed CreateCorrespondentGroupHandler. Many other features follow the same pattern, so a request can't be found or reused without opening its handler file. I'll remove the command from here and declare it separately. I'll keep the namespace, so the handler's IRequestHandler<CreateCorrespondentGroupCommand, BaseCommandResponse<long>> still resolves with no new usings.

I could fold the repeated Code property into one shared base, since so many requests have it. I won't, because the types differ: long? here, short on UpdatePointOfSaleCommand, int on GetOrganizationalPositionQuery, long elsewhere. Changing them would alter binding. UpdateCapitalistCommand becomes partial, so its Code probably comes from another part of the class, and I need to check it is still declared exactly once. The moved declarations must keep their doc comments, including the note that Code is optional and is handed to the entity constructor. A test should pin down that the solution builds, that MediatR still maps each request to its handler, and that Code stays nullable on create.